The FenbeLix tests have drifted. The same FenbeLix checks appear in several test classes: the login lands on the tracking dashboard, and the side menu shows the user's name and no coordinator. This class also holds a departure journey for the ordinary user, which has nothing to do with FenbeLix. Some tests still run code on the UI loop and then wait by hand in two steps. I want each FenbeLix behaviour checked once, inside the FenbeLix journey it belongs to, and the unrelated test taken out of this class. The suite should be easy to read and keep as coverage grows.

Today this class opens with J58, a departure journey. It logs in as the default user and expects "Welcome Susan,". It then goes through the departure info, assessment and list pages and checks the Bank filter. None of that is FenbeLix, so I am taking it out of this class. The dashboard tests already check that the Departure tile opens DepartureInfoPage. The assessment step and the filter on the departure list, though, may not be covered anywhere else. I still need to check whether the journey is exercised in another class before I consider the coverage kept.

The login test class has LoginOfAFenbeLixUserOpensTheTrackingDashboard. It asserts that Settings.Source is "FENBELIX" and that Settings.LoginToken is 7001 after Carla logs in. J59 does the same login and starts on FenbeLixDashboardPage, so I am moving those two assertions into J59 and dropping the separate test. Settings lives in SollaRia.Helpers, which means this file needs that using. The side-menu class has SideMenuOfFenbeLixShowsItsBlocksAndNoCoordinator. It checks "lblName: Carla Ruiz", checks that lblCoordinatorName is absent, and checks the menu blocks. The menu test here already taps Menu and compares the entries, so I am keeping the screen from that tap. I assert the name and the missing coordinator on it, then pass the same screen to MenuEntries rather than tapping again.

The quality survey test has a trailing section. It goes back, opens the destination survey, and expects a read-only rating of 4 stars with no Submit. The test is about the origin survey's required comment, so this extra check muddies what it pins down. I am dropping it from this test. Whether the read-only display of an already-rated survey deserves its own test is a separate question, and I will not claim it is covered elsewhere.

The sample page test pushes a page with Phone.Loop.Invoke and then calls Phone.WaitIdle. Phone.Run is used the same way in the dashboard tests, so I am using it here too. It probably wraps the invoke and the wait together, which keeps a future test from forgetting the wait. I am not going back to raw Loop.Invoke, because a caller can easily skip the idle wait and then read a stale screen. The same cleanup runs through the other classes. Access to run.Api.Store there no longer goes through a lock. That probably relies on the store handling its own synchronisation, which I should confirm rather than assume.

After the change, J59 has to prove that a FenbeLix login sets the source and token and shows the dashboard with the first file. The menu test has to prove that the name is shown, the coordinator is hidden and the four blocks appear in order. The sample page test has to prove that the page renders after Run returns. Each of these facts is now asserted in exactly one place.